The codebase still uses the old WELTANEX root namespace in many places. The project now lives under VFP, so every namespace and fully qualified reference needs to move over. Without that, files disagree and stop compiling, and the designer-generated forms break.

This designer partial for FastDAQDebugActiveStateForm declares itself in WELTANEX.Forms.FastDAQ. Like all designer code, it refers to its checkbox by full name, WELTANEX.Forms.BaseControls.AECheckBox, both where InitializeComponent creates it and in the field declaration. Its code-behind partial is moving to VFP.Forms.FastDAQ. Both halves of a partial class must share one namespace, so this file has to move too. The hard-coded full names also won't resolve once BaseControls becomes VFP.Forms.BaseControls.

I'll rename the namespace and both fully qualified references. A using directive plus short names would also work, but I'm keeping the designer's fully qualified style so the Visual Studio designer doesn't churn the file on its next save. Other designer files, such as the threshold-trigger debug form and the pulsing control, need the same treatment. A clean build catches anything missed. Any WELTANEX.* references left in .resx or project files also still need a look.